Every time the serial port's friendly name is looked up, the WMI query creates a searcher, a result collection and per-device objects and never releases them. Repeated lookups therefore pile up unmanaged handles. Looking up the name should release everything it acquires, including on the early return when a match is found.

Today the method creates a ManagementObjectSearcher for Win32_SerialPort, calls Get() to get a collection, and walks each ManagementObject comparing its DeviceID against serialPort.PortName. When it finds a match it returns Name. It never disposes the searcher, the collection or the individual objects. All of these wrap COM resources, so each call leaks until the finalizer runs. The comment says WMI is queried on every call, so the leak grows with use. I'll put using declarations on the searcher and the collection so they are released on both the match return and the fall-through. I'll also wrap each enumerated result in a using block, because disposing the collection does not dispose the items it has already handed out. Matching and return values stay the same, including the not-found message.

A test can only check behaviour: a port that is listed returns its Name, and a missing port still gets the not-found text. Many repeated calls should also run without errors. Handle counts are probably not practical to assert in a test.